A journal line always claims to have a local currency amount. When the local amount cannot be worked out (for example, a missing exchange rate), the line gets zero or a made-up figure instead. Lines need to be able to say "not known yet", so that posting such a journal fails with a clear message instead of silently using a wrong local total.

Today GeneralLedgerJournalLineDR.CurrencyAmount is a plain decimal read through GetDecimal. A line with no local amount therefore cannot be told apart from one whose local amount really is zero, and the posting code adds whatever comes back into currencyTotal. I plan to make the property a decimal? that returns null when GetValue("CurrencyAmount") is null and otherwise the decimal. I prefer this over a sentinel value or a separate flag because the column value already carries "nothing", and the class comment can say so directly. The shared column builder turns each property's type into a column type, so it has to unwrap Nullable before its enum check. Otherwise a decimal? property would get a column type of Nullable<decimal>.

The callers need updating. CheckJournalLine should throw for a line with no local amount, naming the account code. Once that runs first, the totalling loop can use .Value. The reversal path negates the local amount and needs a fallback; I use zero there, though this is probably worth another look. Tests should check that a null column reads as null, that zero stays zero, that posting a line with no local amount fails with the account named, and that the column definitions map a nullable decimal to decimal.